In the area-based status copy branch of SkillEventsAct, the local dictionary that records, for each status model ID, the highest stack count seen is named just `dic`. The name says nothing about what it holds, so readers have to trace every use to see it maps status IDs to stack counts. It should carry a descriptive name, with no change in behavior.

Right now, when `info.BaseOnArea` is set, the code loops over `ReceiveChar` and gathers statuses whose model name contains "ZT_" followed by the acting character's `m_RoleName`. For each one it puts the status's `m_AddBufferCount` into `dic` under `MoldeID`. If the key is already there, it replaces the value only when the new count is larger. The result is the maximum stack count per status ID. The loop also keeps a separate `ids` list of distinct IDs. Finally `dic` and `ids` go to `CopyStatusBaseAreaCtr.CopyStatusToObj`. Since the dictionary holds per-ID maximum stack counts, I'm renaming it `stackCounts` so the purpose is clear wherever it's used. I'm leaving `ids` as it is because it already says what it holds. I'm also not touching the misspelled `MoldeID` or the odd spacing in `else if(`, since those aren't part of this change.

This is purely a local rename. It covers the declaration, the `ContainsKey`/`Add` check, the compare-and-update, and the argument passed to `CopyStatusToObj`. Nothing outside this block sees the name, so no other code is affected. A test isn't really needed for a rename. If one exists, it should check that with several receivers holding the same status ID, the dictionary passed to `CopyStatusToObj` still contains the highest `m_AddBufferCount` for that ID.